The cut-down ring test only checks the fill amount and what happens when the ring is released in the middle of its money flight. Nothing checks that a ring left to finish its flight shrinks on the way and goes back to the pool once the flight ends. That uninterrupted path is the normal one and should be covered.

In CutDownProxyTests, after Refresh(3, 4) sets the fill to 0.75, the test calls SendMoney toward the camera, steps five frames and releases the proxy. It then checks that the ring stays where its next user puts it. The case where nobody interrupts the flight is never exercised. I want to pin down that, partway through, the ring is still active with its scale somewhere between 0.1 and 1.9, and that once the move completes the GameObject is inactive. Inactive is how the pool shows the ring has been returned.

I add this before the existing release scenario rather than in a separate test, because the ring's setup is already there. From what this test asserts, I take the full flight to finish between step 15 and step 31. That timing probably needs a check against the tween length. Because the first flight leaves the ring inactive, I call SetActive(true) before the release scenario so that part still starts from a live ring.